On the forgot-password screen, success and username-validation events get hooked up before the fragment's view exists. Validation feedback or the success handling may then fail or go missing, especially when the view is rebuilt. Both should reliably act on the current view.

Right now the fragment fetches ForgotPasswordViewModel, calls ClearData, subscribes ViewModel_Success and ViewModel_ValidationChanged, and binds the dialog helper, all in the early setup method that runs before any view is inflated. The handlers probably reach into view elements set up by InitBindings, such as the username field's error display. So an event raised before OnViewCreated, or after the view is torn down and rebuilt from the back stack, can hit missing or stale views. I will keep acquiring the view model and binding dialogs early. I will only move the two subscriptions into OnViewCreated, right after InitBindings, so they attach once the views exist.

The catch is that OnViewCreated can run several times over one fragment's life. I still need to check whether these handlers are detached in OnDestroyView or something similar. If they are not, I have to add that, or each rebuild stacks another subscription and a single event fires the handler twice. A test should go to the screen, leave it, and come back. Then it should trigger a validation error and a successful submit, and check each handler runs exactly once and updates the visible view.